On the account screen, the displayed package-override list needs to find each override's "from" and "to" package types by their package type id, which is what overrides reference. This lookup should feed the readable list, showing descriptions such as base type to new type. Without it, the list does not match the stored overrides, and staff cannot trust what an account is set up with.

While loading an account's overrides, the code adds each OverridePackage to PackageOverrides. It then looks up two PackageType entries by comparing p.InternalId with package.PackageFromId and package.PackageToId. The matching keys are probably wrong now: overrides carry FromPackageTypeId and ToPackageTypeId, which refer to a PackageType's PackageTypeId, not its InternalId. So I will match PackageTypeId against those two fields and leave the rest of the loop alone. I will not add a translation from InternalId, because that keeps a second key alive for no reason. The existing rule still holds: an override whose from or to id matches no known type stays in PackageOverrides but is not added to DisplayPackageOverrides. The two lists can therefore differ in length, and the code that depends on them must still allow for that.

While I'm in the file I'll drop the Customer and CustomerAccount aliases, which look redundant next to using Protocol.Data. The LanguageSupport import seems unused, but the build will confirm it. Any other code still reading PackageFromId, PackageToId or InternalId for overrides, such as the override import, needs a look. A test should load an override whose ids match known types and expect the formatted descriptions. It should also load one with an unknown id and expect it kept but not displayed.